The plan services in the Vip application layer, including the one for 实物补登 plans, each carry the same supporting code inside their main class file: sheet-number service wiring, the default sort by plan number, the approve and stop status checks, and the helpers that stamp approve or stop flags. This makes the files long and hides the business operations. I want each service's main file to hold only its operations, with this supporting code kept in a separate part of the same class. Callers and subclasses must see exactly the same behaviour and messages.

The service for 实物补登 plans currently does several things in one file. It declares the protected _sheetNoSrv, which the constructor sets to a new SheetNoService. It overrides CreateDefaultOrderByExpression to sort by plan_no. It also holds two protected virtual validators and two public virtual stamping helpers. ValidateBeforeApprove accepts an empty or "0" approve_flag and otherwise sets "单据状态不符合审核条件，请检查！". ValidateBeforeStop accepts only "1" and otherwise sets "单据状态不符合终止条件，请检查！". CreateApproveMaster sets approve_flag "1", confirm_man and confirm_date on the loaded instance. CreateStopMaster sets "2", stop_man and stop_date. Both return null for a null master. The Insert, Modify, Approve and StopSheet logic sits between these pieces and is harder to read because of them.

The same pattern appears in the sibling services for 营销 plans, repurchase plans and PJ plans, and I am treating them together. Each class becomes partial, and the supporting code moves into a companion partial part of the same class. Another option would be a shared intermediate base class. The entities differ, though. PJ plans use pj_approve_flag values while this plan uses plain string flags, and PJPlanAppService's validator is non-virtual. A common base would need its own generics and would change the inheritance chain. A partial split keeps member names, signatures and modifiers as they are, so nothing that overrides or calls these members has to change.

The constructor stays in this file and still assigns _sheetNoSrv, so the field declaration has to exist in the other part. Otherwise the class will not compile. The moved members must keep their accessibility and virtual modifiers, because subclasses may override ValidateBeforeApprove or ValidateBeforeStop. The default order override must also remain exactly one override. Both parts need the same namespace, EVMETOR.ESHOP5.Application.Vip, and must sit in the same assembly. Only one part should state the base class, or both parts must state the identical one. With these members gone, this file probably no longer needs the EVMETOR.ESHOP5.Infrastructure.UnitOfWork.Context using. I still need to check that nothing remaining in the file relies on it before I drop it.

The edge cases carry over unchanged, and I should not quietly alter them. A null entity passed to the validators dereferences approve_flag and throws, and the callers' catch blocks report that as the error. The approve check treats null and empty the same as "0". The stamping helpers modify the tracked instance in place rather than returning a copy. That matters if the caller attaches or saves the result.

Tests should confirm that behaviour is unchanged after the split. Approving a plan whose flag is null, empty or "0" should succeed and set confirm_man and confirm_date. A plan with "1" or "2" should be refused with the exact audit message. Stopping should succeed only from "1", set stop_man and stop_date, and be refused otherwise with the stop message. An unsorted query should still sort by plan_no, and a new plan should still get a number through _sheetNoSrv.